When a resting bubble that has never headed a pop chain touches a matching chain bubble, it fails to join the chain and an exception is raised instead. It should join and pop along with the chain, so matching bubbles clear without errors interrupting play.

The "joins the middle of the chain" branch checks several conditions. The collided object must be a chain bubble with the same BubbleCode, this bubble must not already be a chain bubble, the other bubble's popBubbleArray[0] must not be null, and popBubbleArray[0].gameObject must be truthy. That last check reads our own list head. A bubble that never headed a list probably still has nothing in popBubbleArray[0], so dereferencing .gameObject throws. The branch then never runs, and the bubble stays on the board.

I'm keeping the check but letting an empty slot pass. Testing popBubbleArray[0] == null first short-circuits before the dereference. Unity's overloaded equality should also treat a destroyed entry as null, so that path is probably covered too. Rewriting how the array is initialized would touch every other place that reads it.

The level test needs a new scenario. It should move a resting blue bubble into contact with the chain mid-run, then assert that the bubble is gone, that four pops sound, and that no exception line is printed.